When a wrapped array is assigned to an extended slice of itself, the result is wrong. A negative step reverses the whole array, and any other step leaves it unchanged. Start, length and step are ignored on this path. Self-assignment should behave like assignment from any other sequence, the way Python slice semantics expect.

Today, when `thisTarget == src`, the code never enumerates the source. It reverses the entire array if `step < 0`. Otherwise it runs a no-op loop that writes each element back onto itself. Start, length and step play no part, so a slice such as a[1::2] = a, or a reversed sub-slice, gives the wrong contents. The special case probably exists because the element-by-element writer would read slots it has already overwritten. I want to keep that protection but drop the shortcut. The plan is to clone the array into `src` and let the ordinary enumerable branch handle it. That means turning `else if` into a plain `if` so the clone falls through into that branch.

The clone is shallow. That is enough, because only the slot references need to be a stable snapshot. The same pattern recurs across the other generated element types, including MakerNote, CdrText and WmfScanObject, and one variant returns 1 early, so each needs the same edit. Tests should cover self-assignment with a positive step other than 1, a negative step over a sub-range, and a length mismatch. The mismatch case should behave the same as it does for a distinct source.